The WinForms tests can click menu items and buttons on the main form, but they cannot get past any modal window that a click opens, such as a message box or a dialog. The test thread blocks there. We want tests to drive the Settings, Log, Template, Metadata, Bulk Rename and About dialogs as the app opens them, and to answer confirmation prompts. That lets the dialog and rename flows be tested end to end.

The test helper class already has a click helper. It calls PerformClick on a button or menu item and then pumps Application.DoEvents. When that click calls ShowDialog or MessageBox.Show, the call does not return until the modal window closes, so the test can't reach it. The modal loop still pumps messages, so a WinForms Timer started before the click will tick inside that loop. I plan to use that. A background thread is the other option, but it would be touching controls across threads.

I'm adding two helpers. OnDialog<T> polls Application.OpenForms for a visible form of type T. It disposes the timer so the action runs once, and it hands the dialog to the test's action, which fills in controls and clicks OK. If the action throws, the helper closes the dialog so the test doesn't hang. The exception then comes out of the tick.

Answer runs an action and sets the given DialogResult on each modal, visible form that appears. It keeps a list of forms already answered so none is answered twice, handles one per tick, records the titles, and disposes the timer in a finally block. It only sees forms listed in Application.OpenForms, so whether native message boxes get caught still needs checking. The new DialogTests will exercise both helpers.